The private helper that handles a TwainException is named ShowDialog, which is easy to confuse with the standard dialog-showing method on a form. What it really does is ask the user whether to retry. It should be renamed so the name says that, with behaviour unchanged.

When InitTwain or _twain?.StartScanning(Settings) throws a TwainException, the catch blocks call ShowDialog(ex, startScan). The startScan flag is false for initialisation and true for scanning. The helper loops while re-initialising or restarting the scan keeps throwing, and the user can answer No to stop. So it is a retry prompt, not a general dialog. This class is probably a Form, and if so the name overloads the inherited ShowDialog. A reader who sees ShowDialog(ex, true) could then think a framework method is being called. I am choosing AskToRetry because it states the purpose. I am not considering a name tied to the exception type, because the method's job is the retry decision.

This is a pure rename. The parameters, the loop and the Boolean b logic stay as they are. Both call sites in the catch blocks must be updated. I still need to search the project for any other callers. No existing test should need to change. Building is the real check: a missed call site would fail to compile. A manual run that makes init fail and then makes scanning fail should show the same retry prompt as before.